When an emergency contact's details load in the popup, the name, relationship and loaded content can end up in the wrong popup, or the popup can stay stuck on its spinner. This probably happens when another contact is tapped before the first request finishes. Each request should update only the popup it was started for.

GetEmergencyDetails is async. After the connectivity check it awaits the service call, then writes to the fields tv_popupHeading, tv_relation, ll_progressBar and ll_emergencyData. These fields are adapter-level, so they are probably reassigned each time a new popup is inflated. If that happens while the await is pending, the earlier response fills in the newer popup's header and relationship and toggles its progress and data views, while the original popup keeps showing its spinner.

I can fix this by copying the four fields into locals at the top of the method, before the try and before any await, and using those locals in the success branch. Each call then keeps the views that existed when it started. The else branch and the catch may still touch the fields, and I need to check them as well. A test should open two popups quickly with delayed responses and check that each popup shows its own contact's name and relationship, and that each popup's own progress view is hidden.